Queuing a monster for refining reports success even when the player cannot pay the refine cost. Nothing is added to the refining queue, yet callers and the UI treat it as a successful command. A failed payment should be reported as a failure.

The refine command looks up the monster's info through MonsterDataHelper and builds a Cost from refine_cost_type and refine_cost. It then tries LogicCost.Pay. If payment succeeds, it resets refining_start_time only when the queue is empty and appends the monster to aRefinings. If payment fails, it skips that block, calls UpdateState, and returns CommandResult.Success anyway. The comment above the Pay call already notes the gap. The caller therefore cannot tell a rejected request from a queued one.

I'll add an else branch that returns CommandResult.Failed right away. That also skips UpdateState, which is fine because nothing changed. Another option is a result variable checked at the end, but the earlier guards in this method probably return early already, and the early return matches them. Once the branch exists, the comment about reporting Success can go. Callers that check the result probably need a look to see whether they handle Failed sensibly here.

A test should cover three cases. Insufficient funds returns Failed, leaves aRefinings unchanged, and leaves refining_start_time alone. Sufficient funds still returns Success and queues the monster. The start-time reset stays limited to an empty queue.